Legend item ordering is wrong. Picking "Descending" keeps the items in their original order, "Ascending" reverses them, and the by-value options sort on each item's raw `title` field, which may not be the text the legend actually displays. Each sort option should do what its name says, and any sorting should follow the titles users actually see.

Right now the switch on `option.sortOrder` maps the names wrongly. `Descending` does nothing, `Ascending` calls `ArrayExtension.reverse` on `itemViews`, and `ascendingByValue`/`descendingByValue` sort with `localeCompare` on `a.title ?? ""`. I'm moving to a clearer set of members: `None` leaves the order alone, `Reversed` reverses it, and `Ascending` and `Descending` sort by title with the comparison operands swapped for descending. The comparison should use `_getTitle()` and not the raw `title` field. The displayed title can probably come from somewhere other than that field, so sorting on the field can order the items differently from what the user reads.

The `SortOrder` enum has to change to match this. Every other place that uses the old member names, or sets a default for them, needs a look so that serialized options and defaults still resolve to the intended behavior. Null titles still fall back to "" through `??`. Tests should check four things: `None` preserves the input order, `Reversed` inverts it, and `Ascending` and `Descending` order the items by the `_getTitle()` value as compared by `localeCompare`. They should also include an item whose title is null.